The PVP "nearest ten" panel keeps the rows it showed last time whenever it is refreshed, so reopening it or refreshing the data stacks new rows beneath or on top of the old ones. Each refresh should show only the current nearest entries.

In the refresh method, the code reads the nearest count from the PVP top list through `EvdeRoCore.getCore().getPVPTopList()`. It then loops over `getNearestItem(i)` and builds a row for each entry, with the current user's `UserId` compared against each item. Nothing clears what an earlier call built, so rows pile up under this transform. I'll walk the children of `this.transform` from the last index down to zero before the fill loop. Any child carrying a `PVPTopListItem` component gets removed. Walking backwards keeps the indices valid as children drop out. Filtering on that component leaves headers, backgrounds and other fixed children alone.

`Destroy` only takes effect at the end of the frame, so I first set the row's parent to null. Without that, any layout or child-count logic running this frame would still see the stale rows. It's worth a look whether the rows rely on a grid or table reposition that should run after the rebuild. A test should refresh twice and check that the number of `PVPTopListItem` children matches `getNearestCount()` and that the non-row children survive.